Event subscriptions across the codebase use bare numeric ids such as 1000, 1001, 2039 and 4016. Nothing in the code says which event a number means, and a typo in one compiles without complaint. That number can silently break the match between a subscription and its unsubscribe. Every subscribe/unsubscribe site, including the battle evaluation conditions, should refer to events by a readable name.

In this file, the death-count condition (conditionMet is true when mDeathCount is 0) subscribes to event 1000 in Start and unsubscribes in OnDestroy, with OnHeroDead as the handler. Two other evaluators do the same with event 1001 and OnAcceptEffect. Nothing at these sites says that 1000 means a hero died or 1001 means a target accepted an effect. The pairing is correct only because the two literals happen to match. Other call sites across the project have the same problem, and some comments even refer to "event 2039" or "event 4016" to make up for it.

I'm replacing each literal with a named member on GameEvent: HeroDead, TargetAcceptEffect, PvpKill, UpdateChatInfo, HandleRankListMsg and so on. Subscribe and Unsubscribe keep taking the same id type. The names must map to exactly the old numbers, or handlers stop firing. I'm not switching to an enum or a new API, because handlers already receive an int e and changing the signature would spread much further. Every site gets converted together so no literal stays behind, and the comments that cite raw numbers probably need updating too. A test should check that each named id equals its former literal, and that dispatching HeroDead still reaches OnHeroDead until OnDestroy unsubscribes it.